The data-process manager has three faults. DoTerminate can stop an engine launched by another manager, because it picks any running engine with the same name. An asynchronous run that is terminated never reports completion. Its exit handler also throws on the event thread, where no caller can catch it. When the simulation source is the raw file's own folder, the copy fails and the retry can hang forever if the file grew meanwhile. Terminate should stop only this manager's own engine. A terminated asynchronous run should complete, and a real failure should be logged. The copy retry should wait only until the file stops growing.

Right now DoTerminate calls Process.GetProcessesByName with the stored _externalProcessName and kills the first match with its children. Two managers running engines at once can therefore kill each other's work. The exit handler ProcessExited throws when the exit code is non-zero, and it never looks at _calledTerminate. So a run ended by DoTerminate looks like a failure, ProcessComplete is skipped, and the exception lands on the event thread with no DoProcess caller to receive it. After a failed copy in the raw-file simulation prepare, the code records the target size, sleeps 30 s, then spins while the file is larger than that one recorded size. It never refreshes the size, so once the file has grown at all, the loop spins without end.

For terminate, I'll also store process.Id when the engine starts, and keep the lookup by name but filter by that id. That is a small step that fits the existing lookup, and it leaves any other engine alone. In ProcessExited I'll treat a non-zero exit as a failure only when _calledTerminate is not set, the same way the synchronous path does. A real failure gets logged, and ProcessComplete is still skipped. In the copy retry, each pass of the loop will take the current size as the new baseline and sleep a second. The wait ends once the size holds, and the existing single retry follows as before.

The testing helper RunningEngineTree currently returns as soon as more than one process is found. I need it to take a minimum count so a test can wait until two engines and their children are all running. Its comment and the assembly-level comment should explain why tests still run one at a time.

The tests should pin down four things. An asynchronous run completes both on a normal exit and after DoTerminate. A failed asynchronous run such as missing.raw adds no completion. A reduction whose simulation source is its own folder ends once the file stops growing after an append. And with a second manager's engine started first, terminating this manager returns its own run while the other still raises ProcessComplete.